In UpgradePage, every method that reads or updates the stored string of unlocked weapons holds its character array in a local variable named `childrenKeys`. The name has nothing to do with weapons and looks carried over from unrelated code, so anyone reading the unlock and purchase logic has to stop and work out what the array is. The local in each of these places should be renamed to something that says it is the per-weapon unlock flags. Behaviour must stay exactly the same, including the stored string format and the purchase and cash flow.

Each unlock path in UpgradePage follows the same pattern. It reads the string under `StoreManager.Totalweaponsunlocked` from PlayerPrefs and turns it into a char array. It sets one position to '1' and writes the string back. The hardcoded helpers `unlock_2_Gun`, `unlock_4_Gun` and `unlock_6_Gun` use indices 1, 3 and 5. `Purchaseguns` uses `_gunnumber` after checking `Pricevalues[_gunnumber]` against `StoreManager.SHOWCOINS()`, and `Unlockgunnow` uses the index it is given. `Checkgun` reads the same array and returns true when the character at `index` is '1'. All six methods call the array `childrenKeys`.

That name is the whole problem. Each character in the array is an unlock flag for one weapon slot. "Children" points at something else, maybe a transform hierarchy, and the name does not fit here. I'm going with `weaponKeys`. It keeps the "Keys" ending, so the link to the stored key string stays clear, and it says what each element stands for. I thought about something closer to the storage name, like `unlockedWeapons`. But in `Checkgun` the `== '1'` test would then read as if the array held only unlocked items, when it holds a flag for every slot. `weaponKeys` is accurate without claiming that.

I'm keeping this a local rename only. I could pull the repeated read, set and write sequence into one shared helper, since it appears five times with only the index changing. That would change the structure of the class and deserves its own review. The task is about readability of the existing code, not about reorganising it. I'm also leaving the method names, the `StoreManager` calls, the `Checkunlockstats`, `Checkcash` and `Debug.Log` calls, and the string format as they are. Each variable is local to its method body, so renaming it can't clash with a field or touch anything outside the method. I still need to check that no method already has another local or parameter called `weaponKeys`, because that would cause a compile error or a confusing shadow.

The edge cases stay exactly as they are, because no expression changes. Index access on the array still throws if the stored string is shorter than the index. For example, if `Totalweaponsunlocked` was never initialised, or `_gunnumber` goes past the length, it fails the same way as before. The rename doesn't change that, and it doesn't change the fact that the hardcoded helpers skip any coin check. Any of these should be raised separately if they need fixing.

Nothing else should need to change. The variable name isn't serialised, isn't referenced by Unity's inspector, and isn't visible to other classes. I'll search the class for any remaining `childrenKeys` so none are left half renamed. Any remaining occurrence inside these methods would then be undeclared and fail to compile, so the compiler will catch a missed one.

For verification, a test should confirm the behaviour is unchanged. Start with a known stored string such as all zeros. After `Unlockgunnow(i)`, position i should be '1' and every other position unchanged. `Checkgun(i)` should then return true, and it should return false for slots still at '0'. The test should also cover `Purchaseguns` both with enough coins and without, to confirm it still deducts coins and unlocks only when the price check passes.